The Excel export code anchors its picture with a bare number cast to the anchor-type enum. A reader cannot tell which anchoring behaviour is meant without looking it up. The setting should state its meaning directly, while the exported workbook behaves exactly as it does now.

The export builds an HSSFClientAnchor in column 0 at row dt.Rows.Count + 2, so one blank row separates it from the data. It then sets AnchorType to (NPOI.SS.UserModel.AnchorType) 2 before creating the picture and calling Resize. The cast works, but it hides the intent and will silently mean something else if the enum's numbering ever shifts. In NPOI's AnchorType, 2 is MoveDontResize: the picture moves with its cells but keeps its size. That fits the following comment, which says Resize restores the image's own size. I'll confirm the value against the NPOI version the project references.

I'm replacing the cast with AnchorType.MoveDontResize. This is better than adding a comment next to the literal, because the compiler checks the name. Nothing else in the method changes. I'm doing the same in the control that compares KeyChar with 27 for Escape. A test should export a small table and check that the picture's anchor type is still MoveDontResize and that it sits at the same row as before.